When an order has a stored voucher with an empty number ahead of real card vouchers, returning payment for that order stops at the empty one. The real card vouchers after it are never refunded. Every voucher that does have a number should still be refunded.

The refund loop over the order's vouchers checks string.IsNullOrEmpty(item.CardVoucher) and breaks on the first empty number. Any electronic voucher stored after a blank one, such as a leftover offline or placeholder entry, is silently skipped. The empty check itself is right, because a voucher without a number cannot go to the terminal. The fault is that the check ends the whole loop when it should skip only that voucher, so I am changing the break to continue and updating the comment to match. While I'm here, the failure branches read refund.AuthType and result.AuthType even when the terminal may have given no answer. I will fall back to the existing auth type when the result is null. In the pay path I also stop the OfflineToVoucher handling when statusPPPayment is null, since that handling reads its details.

For the test, I insert a voucher with an empty number before the card voucher, then call ReturnPayment. The existing assertions must still hold: the error message about electronic payments, and a single printed slip containing "P1 ISSUER02". The voucher list should now read "", then "1234567812345678". Together these show that the empty voucher did not stop the loop and the card voucher after it was still processed.